Level slices have several small generation bugs. When an obstacle run is placed inside a lane span, it can never end on the span's last lane. Fences that use a mask can index past the ends of the walkability array when a run starts or ends at an edge. Obstacles are never placed at lane 0. Pickups never appear at all, because the spacing counter resets on a successful roll but nothing is spawned. Placement should cover every valid lane, edge runs should not crash, and pickups should spawn when the roll succeeds.

Three nearly identical blocks pick a random span from acceptableSpans and then choose a start with UnityEngine.Random.Range(0, span.Count - preferredLength). The integer overload excludes its upper bound, which the existing comment even notes. So the largest start it can return is span.Count - preferredLength - 1, and the run always stops one lane short of the span's end. When the span is exactly preferredLength long, the range is (0, 0), which returns 0. That happens to work, but only by accident. The fix is to add one to the upper bound in all three places so the last valid start can be chosen. I'll also reword the comment to say why. I'm not pulling these three blocks into a shared helper here; that is a larger refactor than this fix needs.

In the fencing switch, every loop runs i from start to end and checks mask[i] before placing a fence. The Interior case reads mask[start] and mask[end - 1]. Nothing here proves that start and end stay inside walkability's bounds. Callers probably pass edge-adjacent runs, so an out-of-range index would throw. I'm guarding each mask read with i >= 0 && i < walkability.Length. I'm comparing against walkability.Length rather than mask.Length because the rest of the method treats walkability.Length as the lane count, and the mask is probably sized to match. That assumption still needs a look at the callers. When the index is out of range, the guard skips the mask test and falls through to createFenceObstacle. That function does its own bounds check, so nothing gets placed there anyway. In Interior, a start below zero or an end - 1 at or past the length likewise skips the mask check and lets createFenceObstacle decide.

That bounds check in createFenceObstacle is the third bug. It reads x > 0 && x < walkability.Length, so lane 0 is silently refused, even though 0 is a valid index everywhere else. Changing it to x >= 0 lets fences and obstacles appear on the leftmost lane, and the upper bound stays the same. This also makes the new mask guards line up exactly with the placement range.

Populate is the last piece. It resets spacesSincePickup to 0 on a 1-in-4 roll once the counter reaches minPickupSpacing, or when forceWeapon is set, but it never spawns anything. The doc comment describes a spacing that should end in a pickup. I'm calling addPickup(forceWeapon) inside that branch, so a forced weapon request reaches the spawn logic, and I'm updating the comment to say that the pickup and the reset happen together. I need to confirm that addPickup accepts that boolean and what it does with it. I also need to check whether pickupPos should be passed along; I'll leave it alone for now rather than guess.

Edge cases: a run of full span length must still produce start 0; a fence run covering lane 0 or the last lane must neither throw nor skip placement wrongly; and the two mirrored fence layouts that test against walkability.Length - 4 and - 3 keep their current behaviour.

Tests should check the following. Across many seeded rolls, chosenStart reaches span.Count - preferredLength. A masked fence call with start 0 or end equal to walkability.Length does not throw. createFenceObstacle places at x equal to 0. And a forced-weapon Populate call produces exactly one pickup and resets the counter.